In the buffered paint of a histogram plot, the leftmost bar on screen gets no column. The volume panel, and any study drawn as a histogram, shows a gap at the left edge of the plot. Every visible bar except the last one (the live pass paints that one) should get its column, and the first visible bar should be no exception. This matters because users read the leftmost column as real data, and a missing one looks like a bar with zero volume.

In the buffered branch of the histogram drawing code, the loop goes through data.GetPointsBetween(p.PlotRange). It stops when it reaches the last item, which is left to the unbuffered pass. On the first point, when dp1 is still null, the loop sets dp1 = dp2 and then continues. So the first visible point only seeds dp1 and never reaches the code that works out xtmp1 from dp1's time and draws the column. The comment above the loop even describes this, but the behaviour is wrong: that bar is on screen and should be painted.

The simplest fix is to drop the continue. The first point then seeds dp1 and falls through to the drawing code like every other point. I could instead fetch the point before the plot range to seed dp1, but the seeding only supplies a previous point for the position arithmetic. Letting the first point be its own predecessor keeps the loop as it is. I still need to check that the width and position calculation behaves when dp1 and dp2 are the same point, since the code uses dp1 for xtmp1 and probably uses the pair to size the column. I'll also update the comment so it matches the new behaviour.

For the test, I'll extend the volume-panel test in ChartTests. It paints the buffered histogram of bar volumes with a Lime brush onto a white bitmap through IStudyExtensions.DrawHistogramPlot. It collects the bars enclosed in the plot range, excluding the last bar, and asserts there are at least 10. For each of those bars, it checks that the pixel at the bar's x position, halfway between its volume and zero, is Lime. The check on the leftmost bar is what catches the current bug.